When the till works offline and someone searches for a customer's bills by customer id, the search does not narrow to that customer. With a positive customer id, the offline path leaves out the bills that belong to the customer, so the cashier cannot pull up a returning customer's earlier bills without a connection. The wanted outcome is that an offline customer search with a positive id returns only the bills linked to that customer, newest first, just as the online lookup does.

In the offline branch of `GetSalesAllAsync`, when `isCustomerSearch` is true, the code deals only with the case `customerId <= 0`. There it takes the latest 200 `RestaurantSale` rows ordered by `SaleDate` and then `InvoiceNo`, descending. A positive `customerId` has no branch, so `saleresultTemp` is never filled from that customer. The comment even says it does not filter by customer. That gap is the bug. The numeric-attribute narrowing to an exact `InvoiceNo` runs afterwards, but it has nothing correct to narrow.

The link from customer to bill lives in the `RestaurantSaleCustomer` child table, keyed by `ClientUID`. I plan to query that table for rows whose `CustomerId` matches and collect their `ClientUIDs`. Then I select the `RestaurantSale` rows whose `ClientUID` is in that list and order them as the fallback does. I could load every sale with its children and filter in memory. That would pull every bill and its relations, which is heavier than two plain table reads. I will keep the 200 cap for the no-customer fallback only. A specific customer's bills should all come back. I am not sure SQLite-net turns `Contains` over a captured list into SQL well, so I materialise the ids first. A customer with no rows gives an empty list and an empty result. I will also update the comment so it describes both branches.

The test opens a `Till` and sets `TransacionFetchFromOffline`. It creates the `RestaurantSale` table plus a table for each generic relation, then inserts two bills with children for customers 7 and 8. Searching for 7 should return exactly one bill, "bill-1", with no `InternalException`. That proves the other customer's bill is left out. I need `SQLiteNetExtensions` for `InsertOrReplaceWithChildren`.